BallController has local variables whose names don't match what they hold. In two collision handlers, a variable called levelMult is really a destroy delay passed to DelayedDestroy. In AwardCurrency, a variable called localPosition holds a world position. There is also a redundant cast in the reward display call. Readers misread these, so the names should say what the values are, with no change in behaviour.

In the two collision handlers, TryToKill succeeding leads to a local float set to 1 and named levelMult, which is handed to DelayedDestroy. Elsewhere in the class levelMult means a reward multiplier, for example in AwardCurrency where worth is multiplied by it. A nearby call already uses destroyDelayTime for the delay passed to DelayedDestroyAndAward. So I rename both locals to destroyDelayTime. AwardCurrency copies transform.position into localPosition, but transform.position is a world-space value, so I call it position. In the reward-panel branch, worth * (double)levelMult has an explicit cast. As far as I can tell worth is a double there, since AwardCurrency multiplies the two and stores the result in a double. If so, the float is promoted anyway and the cast only adds noise.

All of this is local renaming plus one cast whose removal should give the same arithmetic. No signatures change, so no callers have to change. I should still confirm that worth is a double in this class, because if it were a float the multiplication would happen in float. The other cleanups in the same pass (the spawner worth fallback, the ball force helper, the speed loop) are separate files. For tests, the existing behaviour to pin down is unchanged: destroy delay stays 1, awarded currency equals worth times levelMult, and the panel reward stays the same.